The overlay panel that darkens the screen behind modal windows (settings, help, difficulty, profile, puzzle help and win screens) goes by the name "Ztml" in the code, as do its black variant and the state accessor that returns it. Nobody can tell from "Ztml" what the panel does, so anyone reading the controllers or wiring up a new popup has to go and look it up. The panel and its black variant should carry names that say they dim the screen, and every controller and state should use those names. Behaviour must not change at all.

Right now this mosaic controller keeps a readonly ZtmlPanelGui field and takes it as a constructor parameter. It ticks the panel in its update loop alongside the other panels. It calls SetVisible(true, false) when it opens settings during gameplay, and SetVisible(false, false) when settings close and when difficulty is accepted or rejected. So the panel works as a screen dimmer behind modal popups, and the type name says nothing about that. The same name shows up in the puzzle controller, the main menu controller and the mosaic state. The state also holds a BlackZtmlPanelGui and exposes it through an overridden GetBlackZtmlPanelGui.

I'm going with a pure rename: ZtmlPanelGui becomes DimPanelGui, BlackZtmlPanelGui becomes BlackDimPanelGui, and GetBlackZtmlPanelGui becomes GetBlackDimPanelGui. The option the code itself suggests is to keep the type and only rename the fields and parameters locally. That would leave the confusing name at every Find() call and on the base-state override, so it gives only half the clarity. Renaming the types themselves is what makes the intent readable everywhere. Method signatures on the panel stay as they are: Find, SetVisible with its two booleans, and OnUpdate. Every call site keeps the same arguments and the same order relative to the neighbouring panel calls.

Because this is a type rename, a lot of code has to move together. In this file that means the field, the constructor parameter, the assignment, the OnUpdate call and the four SetVisible call sites. Elsewhere it covers the MosaicState construction and its override, the PuzzleController field and calls, and the main menu controller. It also has to cover the panel class definitions themselves and the abstract or virtual GetBlack…PanelGui on the base State, which probably has other overriders in other states that need a look. In Unity, renaming a MonoBehaviour class generally means renaming its script file too, or component references on scene objects and prefabs may break. That needs checking. Find() probably locates the object by component type or by a name in the hierarchy. If it searches by a GameObject name containing "Ztml", the scene objects either need renaming as well or the lookup string has to stay unchanged. I still need to look at that.

The edge cases are all about missing a reference. A leftover call site won't compile, which is easy to catch. Serialized references or string-based lookups won't fail until runtime. I'll search the whole project for "Ztml", including scenes, prefabs and any reflection or string lookups, before I call it done.

For verification, a successful compile covers the C# side. In play mode, I'll open and close settings during mosaic gameplay, accept and reject difficulty, open the puzzle help and win screens, and check the main menu's profile, play, help and settings paths. The dim overlay should appear and disappear exactly as it does now. Any state that uses the black variant should still get a non-null panel from GetBlackDimPanelGui.